Pausing the game under the engine port schedules no local notifications, so a player who leaves with a spent heart never gets the refill reminder. Pausing should schedule the game's reminders and report each one on the console, the way a device would show it. If the player has turned reminders off in the options, nothing should be scheduled.

The game already has its own logic for which reminders to schedule when the app goes to the background, such as a heart refill after a life is spent, and it respects NotificationManager.IsNotificationEnabled. On our side, though, the "pause" command probably only stops the game and never reaches that path, or reaches it with nothing to stand in for the device. The plan is to route pause through the game's own application-pause handling and have the engine's notification back end print one "notification ..." line per scheduled reminder. I prefer this to rebuilding the reminder list in the engine, because the game's rules stay in the game. I still need to check what resume does to pending notifications and which other files have to change.

The test boots to the start button and spends a life with SubLifeCountAtPuzzleStart. It captures console output, then pauses, resumes, disables notifications and pauses again. It should find exactly one notification line, and that line should mention "Heart". This shows the reminder is reported once and that the disabled setting suppresses it.